The AdvancedVText wrapper exposes its underlying panel through a public field named VText_be1a1446, and every property accessor and test reaches the panel by that name. The suffix is unclear and carries no meaning. It makes the wrapper awkward to read, and anyone using the wrapper from code or tests has to type an opaque identifier. The panel should be reachable under a plain, readable member name, and the wrapper's behaviour should stay exactly as it is: same lookup, same error handling, same property results.

Today the wrapper declares a public readonly AdvancedVText field, VText_be1a1446. The constructor fills it by calling GetComponentInChildren<EvvavoObject>(true) on the descriptor and casting with as, so it is null when the first EvvavoObject found is not an AdvancedVText. Every property, including Italic, Font, Underline, MirroredOnBack, PanelText, the colours, Strikethrough and the alignments, reads and writes through that field inside a DebugUtils.ExecuteFunctionWithTryCatch or ExecuteActionWithTryCatch lambda, with EvvavoObjectDescriptor.gameObject as context. Nothing is broken. The only problem is the opaque name.

I plan a straight rename of the field to VText. I considered keeping the old field and adding a readable alias property, but that leaves two names for one thing, and the odd name stays in the public surface. The field is public, so every reference has to move together: the declaration and constructor assignment, each accessor lambda across the wrapper's partial files, and the test class. The test class has its own static VText shortcut, which will now read wrapper.VText. I still need to search the rest of the project for remaining VText_be1a1446 uses, because any I miss will fail to compile. That failure is loud, at least. Casts such as (Boolean)_convertedValue and (FontsContainer.Fonts)_convertedValue, and the try/catch wrapping, stay as they are.

The edge cases carry over unchanged. When no AdvancedVText is found, VText is null and property access fails inside the helper, which reports the error rather than throwing. The existing tests should pin this down under the new name: the field is the same instance as panel.GetComponent<AdvancedVText>(), its FrontText, BackText and Background match the looked-up components, and on a bare object VText is null while errors mention "Bare:".